A version 2 public key packet that is read and written back comes out wrong. The two validity-days bytes the reader picked up are dropped on output, so the packet no longer round-trips. Version 2 keys should be re-emitted byte for byte.

The writers put the version, the creation time and then the algorithm, but they emit validDays only when the version is 3. The parser reads the two validity-day bytes for version 2 as well. So a version 2 key that is read and then written loses those bytes, and everything after the creation time shifts by two. One writer even has a comment saying this mismatch exists. The fix that matches the parser is to write validDays for version 2 or 3, and to do it in each writer that shares this layout. I won't change the parser to stop reading the field, because version 2 packets really carry it. Version 4 keeps writing no validity field.

In this test file I'm adding a round-trip case for the JNa key class. The input is a hand-built version 2 RSA body, 90 days of validity, a tiny n and e as MPIs. The test reads it, re-serializes through Ns and Ud, and asserts that R returns exactly the same bytes and that S reports version 2. A matching test covers the other writer, including reading back the 90 days.